During a speed boost, the player car's per-frame step is capped at a fixed 1.5 no matter the frame rate. So the top boosted speed changes with fps, and on slow frames the boost can even move the car slower than normal. The cap should follow frame time, so the boost looks the same at any fps.

In the boost branch, while aSpeed_Time counts down, distanceTravelled is treated as the per-frame step. It gains aSpeed * Time.deltaTime and is then clamped to a flat 1.5. The comment says the normal step at 60 fps is about 1.33, which probably means the normal step already scales with deltaTime. The cap does not. At high fps 1.5 is far above the normal step, so the boost runs much faster. At low fps the normal step can go past 1.5, so the boost clamps the car below its unboosted speed.

I'm scaling the cap the way the step is scaled: 1.5 * 60 * Time.deltaTime. That keeps 1.5 at exactly 60 fps and stays proportional at other rates. Removing the cap would let the step grow without limit. I'll also update the comment. A useful test feeds in fixed deltaTime values at 30, 60 and 120 fps and checks that the capped step times 1/deltaTime is the same for each.